Exporting the main window's playback as a video does not produce a usable result. The saved screen images are written beside the AVI as name_00000.png and so on. The built-in AVI maker, though, looks for numbered images in the chosen PNG export folder, so the two never meet. The exported images should end up as image00000.png, image00001.png and so on in one folder, and both the built-in and the external AVI paths should produce a video from them. When a document changes, the dynamic measures editor should also follow it, as the markers and sticks editors do.

Today ExportSnapshotsToPngs builds a base name from the AVI's directory and file name. It then saves each saved frame that exists as baseName_NNNNN.png. Missing source frames are skipped. The built-in branch of the export does not call it at all. Instead it hands AviMaker a pattern of targetPngExportFolder\image%5d plus the preference's image format, which nothing fills. The AVI path was also requested with "aviExt" instead of ".avi". I want one naming scheme: images go into targetPngExportFolder as image plus a five-digit index and ".png". The export button already sets that folder to imagePath + "png". When no folder has been chosen, as on the external AVI tool route, I fall back to a folder named after the AVI beside it. I create that folder with Directory.CreateDirectory so the save never fails on a missing directory. The built-in branch then calls the method with a null path and points AviMaker at image00000.png in that folder.

One edge case: a null aviPath only works if targetPngExportFolder is already set, so it is worth checking that the built-in route always has it set. A test should check that the folder exists after export and that it holds consecutively named image files. Separately, document changes must call DynMeasuresEditor.ChangeOfDoc next to the markers and sticks editors.